When the checkbook window is opened from the main window, it can show a different checkbook from the one selected there. The main window's list is in name order, and the checkbook window's own list may be ordered differently. The window should open on the checkbook that was actually selected.

On load, the checkbook window fills its own Checks, Property and CheckBook tables. DefaultPosition arrives as a row index, but that index belongs to frmMain.CheckBookBindingSource, which is sorted by name. The window's own CheckBookBindingSource is filled separately and is probably not in the same order. So using the index directly lands on whatever row happens to sit at that position, which is often a different checkbook. Rather than forcing both lists into the same sort order, I'll convert the index to an ID: read the ID at DefaultPosition in the main list and use Find on the window's own binding source to get the matching row. That holds up even if either list's ordering changes later.

I only do the lookup when DefaultPosition is less than the main list's Count, so an index at or past the end of the main list is left as it is. Find returns -1 when no row matches, and I still need to check how the window handles that value. Separately, the toolbar combo is bound to the main list. After a refill it could end up showing stale rows or no selection. The places that currently call ResetBindings after a refill need to rebind instead. A test should roll the fiscal year forward, then re-open the previous year, and assert after each step that the toolbar still selects "Oak Street".